When a delivery note (DDT) is turned into an invoice, its other management data (TipoDato, RiferimentoTesto, RiferimentoNumero, RiferimentoData) can end up attached to the wrong invoice line. These records should always link to a movement row of the invoice being generated, so that invoices keep their own references.

For each DDT row, the code reads the rows of DDTMovimAltriDatiGestionali for that ContatoreDDTMovim. It then fetches the highest CliFatMovim.Contatore across the whole table through Db.stringQueryLastID and uses that value as the parent id in the loop that copies the rows. Taking the global maximum assumes the newest CliFatMovim row belongs to this invoice. That breaks if another user or process inserts invoice movements at the same moment, and probably also if the insert for this invoice has not produced a row yet. In either case the copied data points at another invoice's line.

I will limit the maximum to rows whose NumeroFattura equals NewNumeroFattura. I'll pass the number through TestoSql, as the surrounding queries already do. I am not switching to a scope-identity lookup, because the rest of the code relies on Db.stringQueryLastID and its plain query strings. One edge case remains. If no CliFatMovim row exists yet for that invoice number, Max returns null, so I still need to check how stringQueryLastID handles that result. A test should create two invoices one after the other and confirm that each one's other-data rows reference a Contatore belonging to that invoice.